With a filter active on the tree view's filterable collection, calling RemoveAt or Insert by visible index can leave the full underlying list and the visible list out of step. The wanted outcome: indexes refer to what the user sees, the visible items update correctly, and clearing the filter reveals the full list with the edits placed where they belong.

FiltrableObservableCollection inside TreeViewItemViewModel keeps the complete list of items and also a filtered view, and the indexes callers pass refer to that view. The risk is that RemoveAt(0) or Insert(2, …) under a filter gets applied to the full list at the raw index. That would delete "a1" when the visible "b1" was meant, or put a new item in the wrong slot. Then the two lists drift apart, and ClearFilter brings back a list that does not match what the user edited. I still need to check whether the collection translates visible indexes into positions in the full list, and what happens when inserting at the end of the view.

The scenario I want covered is the list a1, b1, a2, b2 with a filter that shows only items starting with "b". RemoveAt(0) should drop b1. Insert(2, "b3") is past the end of the now one-item view, so the new item has to go somewhere sensible in the full list. The test pins the visible result as b3, b2. After ClearFilter it pins the full list as a1, a2, b3, b2. That fixes the translation of both RemoveAt and Insert, including the position an insert takes relative to hidden items. It should be a single xUnit fact next to the existing regression tests.